The floor-unlock routine in the challenge controller works, but it is hard to read. Two locals are poorly named: `isNewFloor` sounds like a boolean but holds a floor number, and `fl` says nothing about what it holds. It also fetches a component the code already has, clears a local at the end of the method for no reason, and has a comment with a typo. I want a pure readability cleanup: clearer names, no needless lookups, no dead statements, and a corrected comment, with gameplay behaviour left exactly as it is.

The method loops over `floors`. For each floor number in `unlockFloor`, it enables the button, re-registers `RequestFloor` by removing and then adding it, and sets the button ACTIVE. Other floors are set DISABLED. As the loop runs it records the floor number in `isNewFloor` and the button in `fl`, so after the loop they hold the highest unlocked floor. If one was found, it calls `LoadGoodItem(gate, isNewFloor)` and then either hides `effect` or re-parents it onto `fl` at local z -1. Nothing is broken. The problem is readability. `isNewFloor` holds an int, not a flag, and `fl` is opaque. I'll rename them to `newFloor` and `newFloorButton` and update every use: the guard, the `LoadGoodItem` call, the clear-state check `newFloor == 10 && maxGate > 10 && gate==1 || maxGate == 20`, and the re-parenting.

`fButton` is already a `UIButton`, so `fButton.GetComponent<UIButton>()` only does a lookup that probably returns the same object. Calling `SetControlState` directly on `fButton` matches what `controlIsEnabled` and the delegate calls already do. The trailing `fButton = null;` just clears a local at method exit, which achieves nothing, so it can go. The comment about repeated calls should say "one RequestFloor per tap", not "a tap". Separately, in the item-building loop, `new Vector3(0,0,0)` becomes `Vector3.zero`, which is the same value.

I'm keeping this narrow on purpose. I could split the declarations that share a line, `int newFloor = 0;UIButton newFloorButton = null;`, or pull the effect placement into a helper. Both would widen the change for no benefit, and the task is only about names and redundancy. The logic stays as it is: the order of remove and add for the delegate, the exact clear conditions, and the fallback `effect.SetActive(false)` branch.

I should check one edge case before relying on the `GetComponent` equivalence. If `fButton` were ever a different `UIButton` from the one returned by `GetComponent` on its GameObject, the result would differ. That is probably not possible here, but it's worth a look at how `fButton` is assigned in the loop. For testing, behaviour should match before and after. With several floors unlocked, the highest gets the effect and `LoadGoodItem` receives its number. With floor 10 highest, `gate` 1 and `maxGate` above 10, the effect is hidden. With `maxGate` at 20, it is hidden. With nothing unlocked, it is hidden. Calling the method twice should still yield exactly one `RequestFloor` per tap.